The triggered-actions change-log configuration does not compile. Inside the namespace, `View` resolves to the wrong type, and the ID `In` filter is looked up through a member the filter type does not expose. The configuration has to build and keep cloning its views per batch of IDs.

In the view-cloning loop, this configuration clones the base `View`, finds the `InFilter` whose field is "ID" and sets its values to the current batch. The unqualified `View` appears to be ambiguous or to resolve wrongly inside this namespace, probably colliding with `Microsoft.SharePoint.Client.View`, which comes in through the client using. I'll pin it with an alias to the CAML `View`, the same type the base ChangeLogConfiguration uses. The lookup reads `x.Field.Name`, but the CAML filter model names its field reference `FieldRef`. The batched configuration already builds filters with `FieldRef = new FieldRef { Name = ... }`, so I'll switch to `x.FieldRef.Name` rather than add a `Field` member.

Behaviour stays the same. `First` still throws when the Where clause has no `In` filter on ID, so SetFilters must run first. A test should check that each clone gets its own batch of values and the base view stays untouched.